When a threat row is selected, the handler loads the ThreatProperties control into a local variable named `sp`. The name is unclear and looks like it was carried over from another properties panel. The variable should have a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In this handler I split the selected row data to get `threatID` and `eraServerID`. I load "ThreatProperties.ascx" with LoadControl and cast it with `as` to ThreatProperties. Then I set `threatId` and `eraServerId` on it, clear `plDataProperties`, add the control, and call `upDataProperties.Update()`. The cast result is held in `sp`, which says nothing about what it is and reads like some other properties control. I'm renaming it to `threatProperties` at each place it is used: the two property assignments and the Controls.Add call.

This is only a rename, so the logic stays the same, including the unchecked `as` cast. I'm not adding a null check or switching to a direct cast here, because that would change behaviour and belongs in its own change. Other handlers in this class, or in sibling pages, probably use the same short-name pattern and are worth a look. No new test is needed. The existing behaviour of showing threat properties for the selected row should still pass unchanged.